The VSS decision for Exchange fails to compile because it refers to `OSVersion.Os2008` and `OSVersion.Vista`. Those names do not match the members of the shared `OSVersion` enum. It should build again and keep the same logic: Exchange 2003 skips VSS on Server 2008 and Vista.

The property works out `useVss` from the installed Exchange version and `Win32Helper.GetOSVersion()`. It is true when the version's integer value is at least 2. For Exchange2003 it is true only when the OS is neither Server 2008 nor Vista. The two OS checks use `Os2008` and `Vista` on `Client.Shared.SystemCore.Enums.OSVersion`. Other code that is changing alongside this uses `OSVersion.Win2008` and `OSVersion.WinVista`, so the enum's members are probably named that way and these references do not resolve.

The fix is to rename the two references to `Win2008` and `WinVista` and leave the condition alone. I keep the fully qualified enum path as it is. The `(int) >= 2` cast on the Exchange version also stays as it is. I still need to check that this path points to the same enum the other files use. A test should confirm that Exchange2003 on Win2008 or WinVista gives false, and on other OS versions gives true.